On maps with fog or snow the weather overlay still carries its rain layer and streaks. Only the rain tint's alpha is set to zero, so the streaks can show without rain. Rain visuals should appear only in rain and storm, so fog and snow look right.

Today the weather-apply code sets the fog layer's alpha from `_mode`. For `_rainLayer` it only changes the colour alpha: 0.12 for storm, 0.08 for rain, 0 otherwise. The rain layer's GameObject stays active in every mode, so any child streaks stay active even when the tint is invisible. Tying streak visibility to the tint alpha would mean touching each child, and I'd rather not. Switching the whole rain layer with `SetActive(_mode == "rain" || _mode == "storm")` hides the tint and every child in one step. I'll keep the alpha assignment as it is, so rain and storm keep their current strength.

The method already returns early when the overlay isn't shown, so this logic runs only on weather maps. The test should extend the map-based overlay theory. It needs to check that "WeatherOverlay/Rain" is active in the hierarchy on the storm map (41) and inactive on the fog map (29) and on the clear map (1). The overlay itself stays active on the fog map.